The device properties view in SLedConfigurator no longer builds against the current BridaLio library. The library's enums for operation modes, profile modes and external DIO pins, functions, flags, status pictures and status texts now use different member names, and a few of the file's using directives have no use or no longer resolve. The view should compile again and keep its behaviour: motion offered for the right channels, correct DIO status icons and texts, and the right external input states. This matters because the configurator and its new main-window tests cannot build until the view compiles.

Today the view decides whether to offer motion settings by pairing each channel's operation mode with its profile mode. A channel counts if its profile mode is `OpModeProfileModes.MainMode` and its operation mode is neither `Off` nor `OpMode11`. The rest of the file maps `ExtDIOStatusPicture` and `ExtDIOStatusText` values to icons and strings. It walks the `ExtDIOPin` range from `DIO0` and skips pins whose function is `Unused`. It reads the three external input labels from `ExtDIOFlags.Value1` to `Value3`. All of these names are from an older shape of the library. The compiler now rejects them, so the fix is to adopt the library's current names rather than keep local aliases.

The renames are mostly one-to-one. The main profile is now `DimItems`. The DIO pins start at `P0_0`. An unassigned pin function is `Undefined`. The input flags are `CoreDIO1` to `CoreDIO3`. The status texts are `Ok`, `HighLow` and `None`. The "nothing defined" status picture is `None`. I keep the behaviour attached to each one. `None` still falls through to the error icon, as the existing comment about undefined pictures says. `ExtDIOStatusText.None` still shares the empty-string branch with `default`. `HighLow` still shows the raw level as "High" or "Low".

The motion check needs more care than a rename. In the current enum, Off is operation mode 11, so there is no separate `OpMode11` to exclude. Excluding only `Off` keeps the intent, and I update the comment to say that Off is mode 11 so nobody re-adds a second check. I write the enum as `BridaLio.OperationMode.OperationModes.Off`, fully qualified. Inside this control an unqualified `OperationMode` probably binds to something else, such as a member or type nearer in scope. Qualifying it avoids that without adding a using or an alias. The `Math.Min` bound over `profileModes` and `opModes` stays as it is, so mismatched array lengths still cannot index past either array.

The using directives need cleanup. `BridaLio.Settings` and `SLedConfigurator.Updates` have nothing in this file that needs them. `Settings` probably also clashes with the application's own `Properties.Settings`, which the tests use through `Settings.Default`. The `Device = BridaLio.Device` alias is redundant next to `using BridaLio`. I still need to check that nothing else in the file relies on the alias resolving differently, and that the `Updates` namespace is not needed by partial-class code elsewhere.

For the pin walk, the loop still compares `(int)pin` against `lastPinIndex` and advances with `pin++`. That only works if `P0_0` through the last displayed pin are consecutive values in the new enum, which I should confirm. The special case that shows only the first pin when auto-configured output types are on must compare against `P0_0`. Otherwise auto mode would show nothing or the wrong row. The `config[pin]` indexer must still hold an entry for every pin up to the fourth DIO.

A test should build the view with a device whose main channel runs the `DimItems` profile in a mode other than Off, and check that motion is offered. It should also check that a channel in Off, or in another profile mode, does not enable motion. It should check that each status text maps to the expected string, with `None` giving an empty string and `HighLow` following the level. A `None` picture should give the error icon. With auto output types on, only the first pin should be displayed. Setting each `CoreDIO` flag should turn exactly its own external input label to On.